The DataLoad scene leaves out two things later scenes rely on. DirectWav has no hit sounds to play, and the achievement popup that has to stay alive across every scene is never created. Without them, hit sounds and achievement notifications cannot work in any scene built from this setup.

Right now DataLoad adds the BundlePackage with its save bundles, then Fader, AudioManager and DirectWav, then the version check and the DataLoad loader. DirectWav is added bare, so its hitClips field is empty and hit sounds have nothing to play. No ArchivementPopup exists anywhere. DataLoad is the first scene and already holds the other persistent objects, so it is the right home for a popup that must stay up through every later scene. Building it in each scene separately would probably create duplicates.

DirectWav gets the snare, clap and kick clips through GameAssets.Clip. The popup needs an Animation driving it, so I attach one through AddClip with a clip named "ArchivementPopup" lasting 3 seconds and set it as the popup's anim. The header comment has to name the popup as well. A test should check that after boot the popup and its anim are present and still alive in a later scene, and that DirectWav has its three clips.